The test methods in the Dorrano.Tests journey suite carry numbered prefixes such as J1, J2 and J3. Test runners list them that way, so the names read as cryptic codes. The names should describe the behaviour alone, so that test output and failures are readable without knowing what the numbering scheme means.

Right now each [Fact] in this class is named with a journey index followed by a description. One example is J2_servers_are_added_edited_deleted_and_checked. The index adds nothing that xUnit uses. xUnit does not run facts in name order, so the prefix does not order anything. It only clutters the runner output and ties the names to a numbering that may not be documented anywhere. I will drop the prefix and capitalise the first word, so each name reads as a sentence, like Start_asks_for_a_default_server_and_keeps_the_servers. The bodies, which build a PhoneSession and drive it with Do and WaitFor, stay as they are.

I considered keeping the ordering with a trait or display name. Nothing seems to depend on it, though, so plain descriptive names are simpler. I still need to check for anything that refers to the old names. That could be test filters in scripts or CI, docs, or other test files that use the same J-number scheme, and those are probably changing too. No new test is needed, because the behaviour being checked is unchanged.